Importing lessons from .lrc files misbehaves once more than one book holds lessons with the same numbers. Cards from a second book's import end up in the first book's lessons. All lessons from one import also get the same index instead of one per file. The returned count claims success for files whose import actually failed, and the .lrc files stay open after import. I want each book's cards to land in that book's own lessons, and each lesson to get a distinct index in file order. The return value should count only files that were really imported, and the source files should be released.

Right now ImportFromLrc handles each .lrc file in two passes. First it reads the whole text with info.OpenText().ReadToEnd(). When the file name starts with a positive number, it builds and saves a MemoCategory lesson. Then it opens the file again with a bare StreamReader and walks it line by line, pairing each line with the next one and saving a MemoItem for every parsed part that starts after zero milliseconds. Neither reader is ever disposed, so both handles stay open until finalisation. That can lock the source folder's files for any later delete or rewrite.

The worst problem is how it finds the lesson for the items. After SaveCategory it calls GetLessonByNumber(catNumber) and takes lesson[0]. Its own comment says that is the first lesson with that number in any book. Import the same folder into a second book and its cards go into the first book's lessons, leaving the new lessons empty. The lesson was just saved, so I take lessonID straight from cat.CategoryID. I'm relying on SaveCategory filling in the generated key, which I should confirm. That is simpler and more exact than filtering the number lookup by book, since that lookup could still hit a leftover lesson of the same number from an earlier import.

CategoryIndex is set to result+1. Inside this loop, result never changes per file, so every lesson from one import probably gets the same index. I'll use the file's position in the array instead, Array.IndexOf(myFile, info) + 1. That gives 1, 2, … in the order the files were listed. A file whose name carries no number still takes a slot, so indexes can skip, which seems acceptable. I'm avoiding a separate counter so the index can't drift if a catch swallows a file midway.

The count is the other part. The doc comment admits the method returns the number of files found, not imported, and the catch is empty. I'll decrement result in the catch and reword the comment. One subtlety goes into that comment: items saved before the failure stay in the database, because nothing rolls them back. The file simply isn't counted. Rolling back per file would need a transaction around SaveCategory and SaveItem, which is more than this task asks for. In the mp3 import method below, the upfront result = myFile.Length goes too. The count there then has to come from the files actually handled, which I need to check in that loop, so ImportMp3Files reports a real figure as well.

For the readers, the first read becomes File.ReadAllText(info.FullName), which opens and closes the file itself. The line-by-line reader goes inside a using block, with the pairing loop moved unchanged inside it. The pairing, the zero-start skip, the FileMark swap to "L", and numbering only saved items all stay as they are.

Tests should pin several things. ImportMp3Files and ImportFromLrc each return 2 for a two-file folder. The two lessons carry CategoryIndex 1 and 2. The existing card checks still pass: names "1", "2", "3" and the first part from 1 s to 2.5 s. Importing the same folder into a second book puts three cards into that book's own lesson for the first number, not into the first book's lesson.